The driver-based file-access detection is unreliable. Sending the message that starts detection does not start it when detection is currently off. Stopping detection leaves the batch-statistics collector running. Start and stop requests that arrive together can interleave. The per-path access counts written to the batch stats log also lose increments that arrive while a batch is being flushed. Starting and stopping should behave predictably, and the logged counts should include every access recorded.

InitDriverBasedDetection returns early when DRIVER_DETECTION is false. The StartDriverFileAccessDetection handler calls it first and only then sets the flag, so a start request made while detection is off does nothing. I'll set the flag first and then call the init. Init and StopDriverBasedDetection both touch shared state: the driverActive flag, the attackFilter and consumerThread threads, and the communication port. A start and a stop coming from different threads could run through each other. Marking both methods with MethodImplOptions.Synchronized serialises them on the instance with very little code. A dedicated lock object would be cleaner, but this is enough for two entry points. Stop aborts attackFilter and consumerThread but not __statsCollections, so the stats loop would go on appending to logPath after shutdown. I'll abort it too, null-conditionally, since it may never have been created.

The counting has two problems. The producer does pathCount[pathKey] += 1, which is a read followed by a write, not one atomic step, and it throws when the key is missing, which sends it into the catch. AddOrUpdate does the insert or increment as one call. On the flush side, the stats loop reads each value and then calls Clear at the end. Any increment that lands between the read and the Clear is wiped without ever being logged. If I TryRemove each key as I enumerate, I get the value I remove, and any later access simply creates a new entry that the next batch picks up. This relies on pathCount being a ConcurrentDictionary, which the use of AddOrUpdate and TryRemove implies.

A test should check that a start message sent while detection is off actually starts it. It should check that stop ends the stats thread. Finally, concurrent increments during a flush should add up to the same total across all logged batches.